The layer host's coordinate helpers still call viewer transform methods that no longer exist: TransformWidth, TransformHeight, GetScale and GetPoint(x, y). Layers and items that draw through these helpers need to keep mapping model coordinates to screen space against the viewer's current transform API.

Right now GetWidth, GetHeight and GetScale pass straight through to Viewer.TransformWidth, Viewer.TransformHeight and Viewer.GetScale. The two-argument GetPoint calls Viewer.GetPoint. The viewer now exposes ModelToPresenterLeft_Transform, ModelToPresenterTop_Transform and ViewportToModelOffsetX_Transform in their place, so I am pointing the three scalar helpers at those. ViewportToModelOffsetX_Transform is an odd name for a size scale. Before relying on it I still need to check that it returns a model-to-screen length and not an inverse or offset, since cell sizes in TetrisLayer and ConvertS in LayerItem depend on it.

I don't see a matching point method on the viewer, so GetPoint(x, y) builds the Point from GetWidth(x) and GetHeight(y), which keeps both axes on the same path. The fallbacks do not change: with no Viewer, sizes map to 0, scale to 1, and points pass through as given. A test should pin down that fallback and check that GetPoint matches GetWidth and GetHeight applied separately. Callers such as TetrisLayer and LayerItem are moving onto GetWidth, GetHeight, GetScale and GetPoint too.